The program sometimes crashes at the next garbage collection after a selection dialog has been used, and each upload triggers a collection. The client-selection and document-type selection dialogs are shown modally and then simply dropped. Their finalizer later lays them out again after their fonts are already gone, and that exception ends the process. Every modal dialog opened from this interface should be released as soon as it is closed, whichever way the method returns, so that uploads keep running without these crashes.

Today the mandant selection creates an IxvoroMdtAuswahl, calls InitDialog, shows it with ShowDialog and reads isAbbrechen, strBerater and strMandant. It then returns from one of several places: when init fails, on cancel, from inside the loop on a match, or with null after the loop. ShowBelegtypAuswahl works the same way with frmBelegtypen: it reads ok and getBelegtyp() afterwards. A form shown with ShowDialog is not disposed when it closes, so both are left to the finalizer. That is the cause of the crash described.

I wrap each dialog in a using block rather than calling Dispose by hand. With that many early returns, an explicit call would have to go before every return and could be missed. The using block also covers exceptions. The values I need from the dialog (strBerater, strMandant, ok, getBelegtyp()) are all read inside the block, before disposal. In the Belegtyp case the return expression is evaluated before Dispose runs, so the result is safe. Setting result to OK or Cancel happens inside as well. The final return null after the loop stays outside the block and is unchanged.

The same pattern exists elsewhere. In the upload code the form's own Dispose should also release its logbuch, and the frmBelegtypen used there needs disposing after use. Other dialogs probably need a check too. A test cannot rely on a finalizer exception, because the test host ignores those. It should drive a dialog to close, for example the BeraterMandantBearbeiten opened from BeraterMandant, and then assert that the dialog's IsDisposed is true.